FloatToIncrementingInt declares a float Value input and a Result output, but nothing ever assigns Result, so the operator has no effect. It should count up by one each time Value is higher than it was at the previous evaluation. That makes a rising signal usable as a step counter.

Today the class only declares its slots. Nothing hooks Result up to an update, so reading Result never reflects Value. The doc comment says the conversion has to live outside this file, but it should live here. I'll subscribe an Update method to Result.UpdateAction in the constructor, the same way PostProcessSwitcher gains its ImageOut update. Update compares the new value with a stored _lastValue and increments Result.Value on a strict rise, then stores the new value.

A strict greater-than means equal consecutive values don't count, and a drop followed by a rise does count. _lastValue starts at 0, so an opening value of 0 adds nothing, while a positive first value would count once. The summary comment needs rewriting to describe this behaviour. A test should feed 0, 0.5, 0.5, 0.2, 1 through GetValue and expect 0, 1, 1, 1, 2. That sequence covers a plateau, a drop, and a later rise.